The remoting proxy wrappers, such as the spline select data wrapper, still unwrap every argument and their own inner object by casting to IImplementable before reading Implementation. When a value does not carry that contract, the mistake only shows up at runtime as an invalid cast or a null reference, deep inside an Invoke-marshalled call. I want these wrappers to read Implementation straight from the typed interface values, so that misuse is caught by the compiler. The code should also be shorter and consistent across the spline, mesh and patch wrappers. Behaviour for null arguments and equality must not change.

Today the wrapper reads its own Implementation by casting the inner `impl` to IImplementable. `Equals(IISplineSelectData other)` does the same with `other`. The private `_ImplISplineSelectData` methods, `SetVertSel`, `SetSegmentSel` and `SetSplineSel`, cast `set` and `imod` before passing the native object to `Impl`. A comment in `SetVertSel` says a non-null argument must implement IImplementable or the cast throws. So the contract lives only at runtime. The sibling wrappers for spline shape, mesh select data and patch objects follow the same pattern. Some use the `as` form, where a non-implementing value gives a NullReferenceException instead of an InvalidCastException.

The cause is that the casts are written as if these Max interfaces did not expose Implementation. The interfaces involved here include IISplineSelectData, IBitArray and IISplineSelect, plus IMatrix3, IControl, IPoint3, IInterval and IPatchMesh in the other wrappers. Probably they already inherit it, or are being made to inherit it in the same change. I still need to check every one of them, because a single interface without it will stop the build. I could keep the casts and only tidy them, or switch everything to `as`, but either choice keeps the failure at runtime. Reading `x.Implementation` directly lets the type system enforce the contract.

The edge cases are null handling and equality. Each `x != null ? (T)x.Implementation : null` guard stays as it is, so null still passes through as null. The outer cast to the concrete native interface also stays. In `Equals`, I can drop the `(object)other == null` form for a plain `other == null`. C# interfaces can't declare operator overloads, so the comparison is still a reference check. The same edit has to reach the spline shape, patch object and mesh select wrappers, along with any other generated wrappers of this kind. Tests should check three things. Null arguments still reach `Impl` as null. A proxy argument is unwrapped to the same native object as before. `Equals` returns false for null and true for two proxies over one native object.